Two methods that read the message catalogue from Komunikaty.xml use one-letter local names. In pobierzKomunikaty the query result is called `x`, and in SprawdzPlikZKomunikatami the duplicate-id query is called `r`. Anyone reading or debugging these methods has to work out from the LINQ what each variable holds. The variables should have descriptive Polish names that say what they contain, matching the rest of the code. Behaviour, exception messages and outputs must stay exactly as they are.

In pobierzKomunikaty, the code loads Komunikaty.xml and filters the `tresc` elements whose `id` attribute equals kodBledu. It projects each one into an anonymous object with `klient` and `serwis`, and serwis falls back to the klient text when there is no `serwis` element. All of that sits in a variable named `x`. The method throws if the count is not exactly one, and otherwise copies the first match into _klient and _serwis. SprawdzPlikZKomunikatami builds `r`, the id attributes of `tresc` elements whose id occurs more than once, and appends each value to a StringBuilder. Neither name says what it holds.

This is a rename only. I'll use `komunikaty` for the matched messages and `zdublowaneId` for the duplicated ids, staying with the Polish naming the file already uses (kodBledu, _klient, _serwis). I'll leave the query logic alone. The query is enumerated several times: Count() twice and First() twice. Materialising it would be a behaviour change, and that doesn't belong in a naming cleanup. The same goes for the quadratic duplicate check. The exception text stays character for character, with only the variable inside the concatenation changing.

Both variables are local, so nothing outside these methods is affected. The main risk is missing a use, and the compiler will catch that. A quick test should confirm that a known code still gives the same klient and serwis, that a missing or duplicated code still throws the same message, and that the duplicate-id report still lists the same ids.